When SMI data is loaded back from the stored XML, a BufferPhysicalAddress above the 32-bit range fails to parse, even though the property holds 64-bit values. Such addresses should read back exactly as stored, so that machines with high buffer addresses load correctly.

The loader walks the stored nodes and fills each smiData entry. Supported goes through Boolean.Parse and Port through Int32.Parse. BufferPhysicalAddress goes through UInt32.Parse, yet the property is 64-bit. Any stored value above UInt32.MaxValue makes UInt32.Parse throw an overflow, so the whole read fails for an address the property could hold. The cause is only the width of the parse call.

The fix is to parse with UInt64.Parse so it matches the property. Values that already fit in 32 bits give the same result as before. I keep Int32 for Port, since only the address is at fault. The writer side probably emits a plain decimal string, so this should round-trip, but that path still needs a look to confirm it does not truncate. A test should store an address above UInt32.MaxValue, for example UInt32.MaxValue + 1, then read it back and check the value is the same. It should also check that a small address still reads back unchanged.